When color 3 is analysed with a background-subtracting segmentation type, its image histogram is not counted. A task that back-subtracts only on color 3 reports zero expected histograms and no histograms at all. The expected count, and whether a task has histograms, should count color 3 the same way as colors 1 and 2.

Right now ExpectedImageHistogramsPerTask adds one for AnalyzesColor1WithBackSub and one for AnalyzesColor2WithBackSub, so it ranges from 0 to 2. HasHistograms is just that count being nonzero. A configuration where only color 3 back-subtracts therefore gives 0 and reports no histograms, even though color 3 can produce one. AnalyzesColor3WithBackSub already exists on the sibling model, where it combines Color3On with the segmentation-type check. So the fix is to add the same one-line increment for color 3 here, not to redesign the count with a loop or a collection of colors. The comments that promise 0..2 and "colors 1 and 2" have to say 0..3 and include color 3.

The same sum is duplicated in the other entity-framework models, and their counts and doc comments need the identical change so they do not drift apart. A test should cover these cases: only color 3 with back-sub gives 1 and HasHistograms is true; all three give 3; none gives 0 and HasHistograms is false.